In the page-rendering helper, the visual that draws the page header (logo and related content) has a generic, numbered name that says nothing about its role. I want it named for what it is, so the pagination code is easier to read and maintain. Behaviour must not change.

In the paginator's page-building code, a ContainerVisual called documentPageVisual is created as the parent for each page. Then a DrawingVisual named visual1 is opened with RenderOpen, and inside that context the logo is drawn: the KomfoLogo DrawingImage is loaded from the komfologo.xaml resource and right-aligned to the text margin. visual1 is then added to documentPageVisual.Children, and after that the flow document page is fetched. The name visual1 gives no hint that this visual holds the header, and a reader has to work through the drawing block to find out.

I am renaming it to headerVisual at its declaration, in the RenderOpen call, and in the Children.Add call. That covers every use I can see. I should still search the rest of the method for any other reference to visual1, because a missed one would fail to compile. This is a pure rename, so the pages should render exactly as before. Ordinary compilation plus a check that print output looks the same is enough.